The BillingDocumentType and PatientVisibilityLevel enum members carry inconsistent names: some are Portuguese, some are long prefixed English. Billing handlers should refer to document types by the short names INVOICE and CREDIT_NOTE. The EDI document list query must keep sending each type to its matching legacy lookup.

The EDI list handler switches on request.DocumentType. It routes BillingDocumentInvoice to LegacyService.GetEDIBillingDocumentsInvoices and BillingDocumentCreditNote to GetEDIBillingDocumentsCreditNotes, with a default for anything else. The enum is being renamed, so its members become INVOICE and CREDIT_NOTE, and every switch that names the old members will stop compiling. The shared access code also uses DocumentoFinanceiro and NotaCreditoDebito, which now map to INVOICE and CREDIT_NOTE. That means one enum has been carrying two naming schemes at the same time, which is probably why the consolidation is needed.

In this handler I only swap the case labels. The legacy calls, their arguments and the default branch stay as they are. The same rename has to happen in the detail, status-change, document-details and shared-common handlers. The old names should not be kept as aliases, because they would let both spellings live on. I still need to check whether the enum's underlying numeric values change, since the legacy service or the database may depend on them. A test should confirm that an INVOICE request calls the invoice lookup, that a CREDIT_NOTE request calls the credit-note lookup, and that any other type still falls through to the default.